The ellipse ROI's legacy contour and last-event data are built from bare numbers (roiType 4, type 2, tool 5) whose meaning isn't clear from the code. The same is true across the other ROI shapes. I want these values to read as named meanings so the legacy protocol is understandable and harder to get wrong.

Today the ellipse shape builds a Legacy.Contour with roiType = 4u and a Legacy.LastEventData with type = 2 and tool = 5. Nothing in the code says that 4 means ellipse, 2 means a draw event, or 5 means the ellipse tool. The rectangle, annulus, point, rotated rectangle, line and polyline shapes use their own magic numbers too. So does the DisplayControl code that clears the last event and checks whether type equals 2. I am replacing all of them with members of enums in the Legacy namespace: ROIType, LastEventType and LastEventTool.

I cast each member to the field's type, uint for roiType and int for type and tool, so the numbers sent to LabVIEW clients stay exactly the same. The enum values therefore have to match the old literals. For this file that means Ellipse = 4, DrawEvent = 2 and EllipseROI = 5. A test should assert the numbers the ellipse produces, 4, 2 and 5, so the wire format is pinned down.